When a pin is locked on the pins tab, for example to P1[1], the FM fitter run ignores that choice and places the pin wherever it likes. The generated cyfitter.h then names the wrong port and pin, and it picks a serial block instance that does not match the locked pad. The build should honour the assignments the user stored in the project's design-wide resources. The pin should land where it was locked, and a peripheral tied to that pin should take the block instance whose function that pad carries. Without this, locking a pin has no effect on the build.

The FM fitter run elaborates the design when no earlier step has failed and then goes on to placement. The pin assignments the user makes live in the project's design-wide resources. The pins tab stores them in the .cydwr file as entries keyed by an instance's GUID path plus a pin index. Nothing in the build points those resource models at the design the build has just elaborated. They probably still hold whatever design they were last loaded with, or none at all. So when placement asks the pin model for locked pins, it finds nothing that matches the elaborated instances, and the lock is lost.

The fix I want is in the fitter itself. Once elaboration succeeds, I walk every CyResourceModel in options.TopProject.DWRMgr.AllModels and call ReloadDesign with the elaborated result. Placement then reads locked pins from a model that knows the same instances it is placing. I do the reload inside its own checkError.IsOk guard, so a failed elaboration never feeds a missing result into the models. I could instead parse the PinsData section in the placement code, but that would copy what the pin model already does and could drift from how the pins tab writes entries. The PSoC fitter has the same gap. Its mapper reads locked pins and interrupt priorities from these models too, so I reload them there with fullDesign before the build data goes into the fit file.

The test fixture needs a small adjustment. The pin list object built in the P033 test device gets its Device set to the device itself. Probably the pin model now resolves pads through that link when it reads an assignment. Without it, the reload would have no device to map "1,1" against.

The test drives a whole run. It places an fm_mfs and an fm_gpio component and joins them with a labelled wire. Then it writes a p.cydwr whose PinsData entry locks the gpio instance's pin 0 to port 1, pin 1, with the state Assigned. The fit must succeed, and cyfitter.h must define Pin_1_GPIO_PORT_NUM and Pin_1_GPIO_PIN_NUM as 1u. That pins down placement. In the fixture, pin "4" on pad (1,1) carries sot of fm_mfs instance 2. So the test also expects CYDEV_SetPinFunc__UART_1__Pin_1 to be SetPinFunc_SOT2_0, which shows the lock steers the choice of serial block and not just the pad.

Some things I should still check. The entry key uses InstGuidPath plus "#0", and I must confirm the model builds its keys the same way against the elaborated design. I should also make sure the test restores the working directory and closes the plugin in its finally block, like the neighbouring tests do.